The world map has no working way into PvP. Players who have reached the required level cannot open the PvP menu from the map's row of buttons. When the menu is set up, it does not load its data and does not wire its tabs, so there is nothing to show. The wanted outcome is a PvP button on the map that the pad can reach like the other buttons. It should open the PvP menu on the ranked tab, and that tab should list the other players' defence teams as opponent cards. This matters because PvP is otherwise unreachable.

The setup code already wires the guild menu by attaching a tab toggle and a panel component to each "Tab"/"TabPanel" child, filling their links, and adding them to TabButtons. It also builds the map's action buttons from a list of names and handlers. PvPv2Menu gets none of this treatment, and the map list has no entry that calls worldMap.OnPvPSelected. I will follow the guild pattern for PvP rather than inventing a separate path, because the generic tab toggle and FillLinks already handle this shape.

The PvP menu's data has to be fresh each time it opens. So I set RequiredEveryLoaders to the get-pvp-data loader and set HandleLoadersManually so the menu drives that loading itself. The tabs are indexed, and the panel types have to line up with PvPv2Menu.PvPTabs, so I keep an array of types in that order. The first two are both opponent panels. I cast the index to the tab enum and mark the opponent panel ranked only when its tab type is PvPTabs.Ranked, which makes the other one the casual panel. Both opponent panels take their card buttons from the GWPvPCardButton prefab asset. Every panel starts inactive so that only the active tab shows. I still need to check that the scene's child names match "Tab0" to "Tab5", and that the button is actually named "PvPButton".

A test should open the map, raise the player to level 10 with the cheat, press PvPButton, and wait for the menu, the ranked opponents, and the end of the transition. It should then assert that the menu is on the ranked tab. It should also check that the ranked opponents match the first three server users who have a full defence team, and that the count of active cards equals the smaller of three and that number. That covers the edge case where there are no other players, in which no card should show.